Cloning a stock item should give a copy that can be edited before saving. A user usually clones an item to make a similar one, such as the same part with a different tolerance. The copy must accept typed input, and the edited values, not the original ones, must be what gets saved.

The current clone test opens FormStockItem in dreClone mode on item 1000 and checks that tbPartNumber carries "R10k-0805". It then saves with btnUlozStockItem and expects row 1001 to equal the source ("Rezistor 10k 1%", manufacturer 1), with two rows in the table. That only shows a verbatim copy is written. It never checks that the copy's fields take input. If clone mode left them disabled or read-only, or the save step reread the source instead of the form, the test would still pass.

I extend the test instead of writing a new one, since the setup and save path are the same. I assert that Focus() on tbDescription returns true. It returns false when the control cannot take focus, as when it is disabled, but a read-only TextBox still takes focus, so this pins only that the copy's box is enabled, not that it is writable. Then I change the text to "Rezistor 10k 5%" and expect row 1001 to hold the new description while keeping the copied part number and manufacturer. The count of 2 stays, so the save still inserts exactly one row. Whether FormStockItem itself needs a change for this to pass still needs a look.